The schema idempotence test for magasin.sql connects straight to whatever database the MAGASIN_DB environment variable names. It applies the script twice there and leaves the data behind. The test should run against an isolated, throwaway test database like the other repository tests. It should still check that re-applying the script creates no stray cartepointflottant row for card 0.

Right now the test locates magasin.sql by walking up from the current directory. It opens an NpgsqlConnection to the MAGASIN_DB connection string, runs the whole script twice in a loop, and then reads cartepointflottant for no_carte = 0 and quarantaine = 0, asserting that no row comes back. That ties the test to an external, shared database. Repeated runs or other tests can leave state there, and it fails outright when the variable is unset. The Magasin.Tests.RepGestionSQL namespace offers a BaseDeTest helper, which is probably disposable, takes a setup script and exposes Scalaire. I'll build BaseDeTest from the sql, which I expect already applies it once. Then I run the script a second time through Scalaire, so the second application still exercises idempotence.

I'm swapping the reader check for a count(*) comparison with 0L. Scalaire returns a single value, and Postgres count yields bigint, so the expected value must be a long or the equality check fails on type. I still need to confirm that BaseDeTest's constructor runs the script and that Scalaire tolerates a multi-statement script whose result is null. The Npgsql import is no longer needed here.